Level high scores are saved wrongly. Clearing a level overwrites the saved high score every time, even with a lower result, and the saved value leaves out the end-of-level move bonus. After a retry, the new attempt's score also carries over the failed attempt's points. Also, if a player leaves a level while a message is still up and comes back, the next message is not cleared on time. The high score should be the best full score, bonus included, and each level visit should start fresh.

Right now the level-cleared handler calls PlayerPrefs.SetInt for "Level"+currentLevel+"HighScore" with nCurrentScore as soon as it shows "Level\nComplete! :D". That happens before DoLevelCleared adds the move bonus, and there is no comparison with the saved value, so a worse run replaces a better one. The rating further down is already kept only when it beats the saved one. The high score should follow the same rule: compare and save after the bonus, next to the rating logic, and drop the early write. The restart path calls Board.Instance.StartBoard() but never resets nCurrentScore, so a retry inherits the lost attempt's points. Resetting it to 0 there means a retry's score stands alone.

bShowingMessage and bIgnoreLastMessage are static, so their values survive a scene change. If a level is left while a message is showing, the ignore flag is probably still set on return, and the next message is skipped or not cleared. They only matter per board, so they should be instance fields. That also removes the need for the test world to reset them as statics. Tests should check that a saved 100000 is kept after a lower clear, that the high score includes the bonus, that after a retry the high score equals the final score, and that a message is cleared on time after a return from the menu.